Entering the lobby state does nothing today: no lobby page appears. The reason a player was sent back from a game is never shown. Entering a game state does not load the game's scene. Players need the lobby, the back-reason message and the table to appear.

Right now CStateHome and CStateGame are empty subclasses of ml. Switching into either state runs only the base behaviour, so nothing on screen changes. For the lobby I will override OnStateEnter to call the base first and then open UIManager.S_LOBBY. After that I will ask LobbyManager for its back reason. If the reason is non-empty, I show it in a box through GameManager.Show_Msg and then clear it to an empty string, so that it appears only once and not on every later return to the lobby. The state's yd override is unclear by name, but it is probably the exit hook. There I remove the lobby page by name, so the page does not outlive the state.

For the game state I will load the scene named by the gameid of the room enter body that LobbyManager holds. The host is expected to put the game's root into that scene. I still need to check that this body is set before the switch, and that every gameid matches a scene in the build. A test should pin down three things: the lobby message shows once and the stored reason ends up empty; no message shows when the reason is empty; and the lobby page is gone after the state exits.